A new tab's first page breaks the preview history if the previous navigation, in any tab, had the same address or title: nothing is recorded, and the code tries to update a last entry that does not exist. A tab whose browser sits inside another control inside the tab's form also cannot be found. Every tab's first page should get a history entry, and every tab should be found.

The history update treats Hlast and htitle as shared by all tabs. It adds a PreviewItem only when both the address and the title differ from those values. Otherwise it sets Image on Whistory(wb)(count - 1). For a tab with no history yet, that index is -1, so the first navigation in a fresh tab fails if it repeats the previous page's address or title. I will make an empty Whistory(wb) always add an entry, and keep the shared both-must-differ rule for tabs that already have history. I could make Hlast and htitle per tab instead, but that changes behaviour the comment documents and touches more code. The empty-list check is the smallest correct guard.

In W_Get_TabPage, B_form.Controls.Contains only looks at the form's direct children. If the exBrowser is nested, for example inside a panel, the lookup misses it. Control.Contains walks all descendants, so calling it on the form fixes that. Tests should open two tabs on the same address and check that the second tab gets exactly one history entry. They should also look up a tab whose browser is nested.